In the guild treasure data model, several update methods name their incoming collection `list`. These are the methods that receive treasure lists, my dig records, digging progress and help entries. Because the name is the same everywhere, it is hard to tell at a glance which kind of data each method handles, especially in `UpdateDigging` and `UpdateHelpList`, where the parameter is merged into existing collections. I want these parameters to have descriptive names so the code reads clearly and is easier to maintain. No behaviour should change.

Right now `UpdateTreasure`, `UpdateMyTreasure`, `UpdateDigging` and `UpdateHelpList` each take a parameter called `list`. Each one assigns it to a property or merges it: `TreasureList`, `MyList`, `HelpList`, or a per-item `FindIndex` lookup. The element types differ (`PTreasure`, `PDigTreasure`, `PHelpTreasure`), but the shared name hides that inside the method bodies. `UpdateHelpList` also takes `page` and `maxPage` and assigns them with `this.`, so a vague collection name sits next to carefully named fields. I plan to rename the parameters to `treasures`, `digs` and `helpItems` to match what they carry.

This is a local rename of parameters only. Any caller that passes arguments by position keeps compiling. A caller that uses the named-argument form `list:` would break, so I need to search the project for that before I finish. I will not rename the properties or add wrappers, because that would widen the change beyond what this needs.

The logic must stay identical. In `UpdateDigging`, the `type == 0` branch still loops over the parameter against `MyList`, and the else branch still loops against `HelpList`. In `UpdateHelpList`, page 1 still replaces `HelpList`, and other pages still append and set `flashIndex` to the previous count. Existing tests, if any, should pass unchanged. A quick check that page 1 replaces `HelpList` and a later page appends to it is enough to confirm nothing shifted.